The circle-button popup window works, but its code is hard to maintain. The circle-button size is written as a bare 95 in several places even though the project already has a shared size for circle buttons. Registering button actions takes more steps than it needs to. It also guards content with a null check that the type check already covers. Sibling GUI classes are getting the same cleanup, so this window should read the same way. Layout and button behaviour must not change: the popup should look and act exactly as it does today.

Right now the constructor places its buttons using the literal 95f. It appears in the x-offset for both the even and odd button counts, and in each button Rect's width and height. Elsewhere the project already uses MyConst.BTN_SIZE_CIRCLE for the same circle buttons, for example the trigger buttons in GUIMyControls. Swapping the literal for that constant keeps this window in step if the size ever changes. It only keeps the layout identical if the constant equals 95, which is presumably the case, and I should confirm it before relying on it. I'm leaving 47.5f (half a button) and the 105 spacing alone for now. They are related but separate values, and folding them in would need a bit more thought.

The action wiring is roundabout. Each button starts with a null Action, gets Close added with +=, and only then goes into m_btnActions. I can store Close directly through method-group conversion, which yields the same single-target delegate. AddOnButtonFunction currently reads the delegate out, combines it and writes it back. A compound += on the dictionary indexer does that same get, combine and set, so both forms behave the same. That includes a missing key, which still throws KeyNotFoundException on the read. Invocation order is unchanged: Close runs first, then each added function in the order it was added. The click handler's separate declaration of btnAction and its later assignment can become a single initialized local. The existing btnTypeCopy capture has to stay, so each closure looks up its own button type.

The check `p_content != null && p_content is GUIMyText` is redundant, because `is` already returns false for null. Removing the explicit null test changes nothing. Duplicate entries in p_buttons would still make Dictionary.Add throw, just as before. That is not something this cleanup should touch.

For verification I'd pin down three things. First, button rects for one, two and three buttons should match the current positions exactly. Second, clicking a button should close the popup and then run any functions added for that type, in the order they were added. Third, adding a function for a button type the popup wasn't built with should still throw. The companion edits in other GUI classes, such as the same constant in GUIMySelectionBase, GUIMyExitDialog and GUIMyLevelDownloadListing, deserve the same layout check.